In the exporter's unique-file-path helper, the loop counter is called `num`, which says nothing about its role. Rename it so the code plainly shows that it is the numeric suffix appended to repeated file names. Exported paths must stay exactly as they are now.

The helper strips the extension from the base name. It then loops, appending "_" plus a four-digit zero-padded counter once the counter is above zero, adding the extension, and combining with the path. It stops at the first result not already in filePaths and records that result. The counter is the only thing that distinguishes "Brick.png" from "Brick_0001.png", yet it is named `num`. That makes the loop harder to read next to the comment explaining the suffix scheme. I'll rename it to `suffixIndex` in its declaration, the condition, the formatting call and the increment.

This is a pure rename. The start value, the `> 0` check, the "D4" format and the do-while exit condition stay as they are, so the naming sequence is unchanged. The variable is local, so nothing outside the method needs updating. An existing or new test should pin that three collisions on "Brick" still yield the unsuffixed name, then _0001, then _0002.